A member can belong to only one group right now, because the group id is read and exposed as a single integer. The groupid column can hold a comma-separated list of groups, and member objects need to expose all of those group ids so that a member's several groups all count.

Right now the member constructor casts myReader["groupid"] straight to int into _groupid. That cast only works when the column holds a single integer. A comma-separated value such as "1,3" cannot be cast that way and is probably stored as text. So the Groupid property can never report more than one group. I'll read the column with ToString() and Split(','), and change both the field and the property to string[]. I'm keeping strings instead of parsing each part to int. That avoids failures on stray spaces or empty parts, and group checks elsewhere probably compare strings anyway, in the same way the Users class matches comma-separated popedom and class lists.

The default changes from 0 to an empty array. A DBNull column then means "no groups" and not a fake group 0. Any caller that compares Groupid to an int or passes it as one will stop compiling, so I need to find those callers and switch them to membership checks. A test should pin these cases: "1,3" gives both ids, a single value gives one element, and a null column gives an empty array.